The report grid only handles rows typed as data, car, empty, sum or info. Rows using the other row-type values (item, first data row, measurement-object header, total) are not filled like their counterparts. Selecting an item row also wrongly shows the "no row selected" warning. These rows should render and behave like their equivalents.

Right now the fill loop switches on RowType and only knows ERowType.Data, Car, Empty, Sum and Info. A row carrying any other value matches no case, so it probably gets no proper row in the grid. The selection handler has a similar gap: it rejects every row whose type is not Data, so an Item row triggers the NotSelectedRow warning. The row-type values are being reorganised across reports (the KM report is moving to SumRow and Normal), so these rows can probably now reach this report under the newer names. I'd rather map each one onto its existing counterpart than write new fill methods or rewrite the types when the rows are built. The mapping is Item to FillDataRow, FirstDataRow to FillCarRow, MeasObjHeader to FillEmptyRow and Total to FillSumRow. Extra case labels keep this small and leave the old values working.

Item rows are the only new type that carries a refuel spot, so the selection check should accept Data or Item. It should still warn for everything else. The Info branch stays as it is. Any other RowType comparisons in this file, such as cell painting or formatting, still need a look to check they treat the new values the same way. A test should feed one row of each new type and check it renders the same as its counterpart. It should also confirm that selecting an Item row goes ahead, while sum, car, empty and info rows still raise the warning.